On Linux under Mono 6, the library's functions that open a PDF or similar file for the user, and the background opener, no longer open anything: nothing appears even though the file exists. Viewing the drug information, checkup results and other PDFs from the receipt program should work on Linux as it does on Windows, and Windows must behave as before. Separately, the result folder watcher can raise its created and changed events at the same moment on different threads, so the same result can be processed twice or interleaved. Results must be processed one at a time.

Today every place that shows a file to the user hands the bare path straight to System.Diagnostics.Process.Start: the three opener functions that return 0 when there is nothing to open and 1 after launching, and the lambda run on a separate thread that opens key. On Windows that goes through the shell and picks the associated viewer. Mono 6 on Unix no longer passes a plain file path on to xdg-open, so the call finds no program by that name and nothing opens.

I keep one call per site and choose the ProcessStartInfo by platform. When Environment.OSVersion.Platform is PlatformID.Unix, I name xdg-open as the program and pass the path as its argument in double quotes, so paths with spaces stay one argument. Otherwise I build ProcessStartInfo from the path alone, which on .NET Framework keeps shell execution on, so Windows keeps its current behaviour. I thought about a shared helper, but the four sites are short and identical. A one-line comment at each site says why xdg-open is named.

The watcher handlers fsw_Created and fsw_Changed both call ProcessXML directly. FileSystemWatcher raises events on pool threads, and one result file usually triggers both a create and a change, so two scans of the result folder can run at once and both act on the same reply. I wrap each call in lock on lockObj so only one scan runs at a time. Serialising is simpler than de-duplicating events. The second scan should probably find the work already done, but I still need to check that ProcessXML tolerates a file that has already been handled or moved. I also need to confirm that lockObj is the right object and is not held somewhere that waits on these events.

On Linux the PDF paths built elsewhere with a backslash separator also need Path.Combine, or xdg-open gets a name that does not exist. The reply's Date should keep its loaded time once the file is gone, so I check those along with this. A test through the host program should confirm that each opener returns 1 and launches xdg-open with the quoted path, and that an import which raises both watcher events delivers exactly one final result notice.